Under Mono, saving a new signature doesn't put the PNG at the configured signature path. The path is passed on with its backslashes as written, so the file ends up under the wrong name and the next load can't find it. Saving a signature should write the file at that path on Mono as it does on Windows.

Right now the signature image is turned into transparent grayscale with Transparence_GrayScale_Creer and then saved by calling Img.Save with the file path and ImageFormat.Png. On Windows that works. Under Mono, though, the underlying image library takes the path string literally, backslashes included, so the file doesn't land where the .NET path logic expects. I could rewrite the separators in the path, but the same path is probably built and used elsewhere, and fixing it only here would be fragile. Opening a FileStream on the path with FileMode.Create lets the .NET file layer resolve it. Img.Save then writes the PNG to the stream, and FileMode.Create still overwrites an earlier signature the way the comment describes.

The Using block closes the stream even if the save throws. The previews are still assigned only after the save, so a failure leaves them unchanged. A test should save a signature through the form and check that a PNG exists at exactly SIGNATURE_Path with its alpha channel intact.